Several UI tests read state straight back from the Pulsar driver and each one repeats the same raw buffer juggling. In the network tests, the second test does not check the driver's return code for api_get_pulsar_ipaddr, so a failed read there would show up as a confusing value mismatch. I want these reads to be short, uniform and always checked, so the tests stay readable and report failures clearly.

Right now the first network test pads four 20-character buffers with LSet, calls PulsarAPI.api_get_pulsar_ipaddr, asserts a 0 return and compares the trimmed IP. The second test does the same buffer setup but ignores the return code, then joins ip, subnet and gateway with "|" and compares that. The config and configuration tests repeat the same pattern for api_get_user_data, with no return check, just to read the trigger byte. I'll move both reads into helpers in the shared Ui module. The address helper always asserts the zero return and gives back "ip|subnet|gateway", leaving out the MAC. The trigger helper does the same for the trigger byte.

Having the address helper return the joined string, not just the IP, lets one helper serve both network tests. The first test only cares about the IP, so it asserts the string starts with "127.0.0.10|". The trailing separator keeps a longer address that happens to start with 127.0.0.10 from matching. The second test compares the full joined string. The expected values stay the same. Any other tests that read these values inline probably deserve a look too.